Battle log serialization in the BattleSerializer namespace has several round-trip defects. A critical hit that is written out reads back as a non-crit. Reading a damage record when no version info is available throws instead of skipping the version-gated armored field. The deflate helper wires its streams backwards, so neither compressing nor decompressing works. Mass damage entries also cannot be compared by value, so tests and deduplication cannot tell whether two records are the same. Written data should read back unchanged.

In the damage record's writeExternal, the crit flag is written as 0 for a crit and 1 otherwise. The reader does crit = readByte() != 0, so the meaning flips on every round trip. The reader is the natural way to interpret a bool, so I am fixing the writer to write 1 for crit and 0 otherwise. I am leaving the reader alone. Data already written with the inverted byte will still read inverted, and I should check whether any stored logs depend on it. The same read path checks ver for null earlier but then dereferences ver.minorVersion without a check. I am guarding it with ver != null, which means armored is not read when there is no version. That matches how the earlier check treats a missing version.

In the deflate helper, the DeflateStream already wraps inp when decompressing and outp when compressing. But input and output are then chosen the wrong way round. When decompressing, the code reads raw compressed bytes from inp and writes them into the decompressing stream. I am swapping them. Decompressing then reads from zipStream and writes to outp, and compressing reads from inp and writes to zipStream. The leaveOpen argument stays true so the caller can still read the memory stream.

MassDamage gets Equals and GetHashCode over id, flags, damage and armorDamage. A simple XOR hash is enough and stays consistent with Equals.

Tests should cover a crit true/false round trip, a read with null ver, a compress-then-decompress round trip, and MassDamage equality.